The screen drawing code is full of redundant numeric casts. It writes `(float)0.0` where `0f` would do, adds `(float)20` to a float, and casts literal or already-integer values in other files the same way. The casts change nothing at runtime, but they clutter the draw calls and make the layout arithmetic harder to read. I want these expressions tidied across the screens so each number reads as a plain literal of the right type. Every position, scale, layer depth and colour must stay exactly as it is on screen.

In this screen's draw method, `textY` starts as `(float)0.0`. The EXIT label and B button are then placed with expressions such as `textY + (float)20` and `textY + (float)10`. `textY` is already a float, so in C# the integer literal promotes when it is added. `textY + 20` gives the same float value as the cast form. The initialiser can simply be `0f`. Nothing here depends on double precision: `0.0` cast to float is exactly zero. So none of the rendered coordinates move.

I'm choosing literal suffixes, or dropping the cast, over anything more structural. I could pull the 10 and 20 offsets into named constants, but that changes more than needed. It would also hide values that the nearby comments describe directly, such as the 20x20 button drawn at scale 2 ending 10 pixels below `textY`. The keyboard branch with `DisplayAsKeyboardKey` and the gamepad branch both keep their current offsets. Only the spelling of the numbers changes.

The same cleanup applies elsewhere. `(float)2` and `(float)2000` become `2f` and `2000f` in the button-hint rows. `(int)200` and `(int)20` lose their casts in rectangles. `new Rectangle((int)0, (int)(20 * 0), 20, 20)` becomes `new Rectangle(0, 0, 20, 20)`. In the enemy setup, I drop the `(int)` on `GetRandomLegs`. That one needs care: it only compiles cleanly if the method already returns `int`, or a type the `PersonAnimation` parameter accepts. I should confirm that rather than assume it. I also have to leave alone any cast that truly converts, such as `(int)vector2_1.X`. A test should check that each screen's draw output is unchanged, ideally by comparing screenshots before and after. At minimum the build must still succeed with no new overload ambiguity in the `spriteBatch.Draw` calls.